Two lookup methods in the server code, DbLoadIxsTypTxt and DbLoadIxsSsaTxt, each keep their fetched name in a local simply called "text". That says nothing about what the value is. I want the locals to carry descriptive names that reflect which code table's name they hold, so the code reads more clearly. Behaviour must stay exactly as it is.

Both methods start a local GString at an empty string. If the key (ixs_typ or ixs_ssa) is not null, empty or whitespace, they run a single-column SELECT of nazev from vas.sslstyp or vas.wflsssa into that local through a GOutput wrapper, then return it. The local is called "text" in both. That is generic and hides that one holds the subject-type name and the other the wflsssa name. This is a pure readability rename: styp_nazev and ssa_nazev, matching the selected column and the table each reads from.

Nothing else has to change. The names are method-local, the SQL strings, the ids 21300585 and 33000347, the wflvssa parameter source and the blank-key guard all stay the same, and the existing comment about empty results still applies. I keep the names consistent across the declaration, the GOutput argument and the return, so the output binding still fills the returned value. A test only needs to confirm the results are unchanged: an empty string for a blank key or when no row matches, and the nazev value when a row does.